Several service methods wrap the objects they get back from the BPM service: exosystem users, user mapping trees, resource dictionary items and accounting orgs. They pass the wrapped sequence to UpdateCache and also return it. Each time that sequence is enumerated it builds new wrapper objects. So the instances the cache tracks are not the ones the caller gets, and enumerating the result twice yields two different sets. We want each call to wrap its results exactly once, so the cache and every consumer share the same wrapper instances.

Right now each of these methods calls the service through ChannelPoolWrapper<IBPMService>.Using, then projects the raw objects with a plain Select into CYExosystemUserWrapper, CYUserMappingWrapper, DictItemExWrapper or AccOrgWrapper. That Select is deferred. UpdateCache receives the lazy query, the method returns the same lazy query, and every enumeration runs the projection again. The comments at each site already say this: the cache and the caller see separately constructed objects.

That breaks identity-based logic. In the cache-sync code, objs is enumerated once to fire OnComponentAdded and then again with AsParallel().Where(item => Cache.Contains(item)). With a lazy sequence, the second pass gets a fresh set of wrappers. Unless the wrappers define equality, Cache.Contains probably won't match them. Any state a caller puts on a returned wrapper is also lost on the next enumeration, and a caller that enumerates more than once triggers repeated allocation.

The simplest fix is to materialize the projection with ToList() right after the Select. UpdateCache and the caller then get the same concrete list. The method signatures can keep returning IEnumerable<T>, so no callers have to change. I could instead make UpdateCache copy its input internally, but that only fixes the cache's view. The caller would still get a lazy query that rebuilds wrappers. Materializing at the source fixes both sides in one place. The raw service call already returns by the time Select runs, so building the list up front adds no latency beyond what the first enumeration would have cost anyway.

One method builds CYUserMappingWrapper objects only to feed UpdateCache and returns the raw tempobj. I'll materialize there too. That keeps UpdateCache's input consistent across its own passes, but it doesn't change what that method returns. The same deferred pattern exists in GetContractPaymentByWFInstanceID and GetContractPaymentItemByWFInstanceID, so those get the same treatment. The comments that describe deferred behaviour, including the one in the sync code about the second pass, need rewriting so they don't describe the old laziness. If the service returns null, Select already throws at the call, so ToList changes nothing there. That is probably fine, but it's worth a look at what Using returns on a caught fault. An empty result just becomes an empty list. These files should already import System.Linq, since they use Select.

A test should call one of these methods against a stubbed service, enumerate the returned sequence twice, and assert reference equality of the corresponding elements. It should also assert that every returned wrapper satisfies Cache.Contains after the call. A test that counts wrapper constructions would confirm each service object is wrapped exactly once per call.